The helpers that build value/display-name lists for the order status, payment method, return status and return type dropdowns contain a redundant cast. The generic enum value lookup already returns a strongly typed array, so the extra cast is noise, and analyzers probably flag it. Please clean these helpers up so they read simply, while producing exactly the same pairs in the same order.

Each of GetOrderStatusItems, GetPaymentItems, GetReturnItems and GetReturnTypeItems calls the generic Enum.GetValues<T>() and then Cast<T>() to the same enum type, before Select builds a tuple of the value and its DisplayAttribute name. If there is no DisplayAttribute, the name falls back to ToString(). The generic GetValues<T> already returns T[], so Cast<T> is a no-op type-wise. It looks like a leftover from the non-generic Enum.GetValues(typeof(T)), which returns an untyped Array and really does need a cast. I am dropping the Cast call in all four methods rather than switching back to the non-generic overload, because the generic form is the clearer and strongly typed one.

Behaviour should not change. Select runs over the same array in the same order. The tuple contents still come from the same GetMember/GetCustomAttribute lookup, and the fallback to e.ToString() is untouched. Duplicate underlying values or enums with no members behave exactly as before. Nothing else in the file needs to change for this, although the other helpers in the class are worth a quick look for the same pattern. A test should compare each method's output with the enum's declared values and display names, in order, including a member that has no DisplayAttribute.